In the card effect code that rotates the user toward a target and plays actions, the guard checks `targetCell != NavigationNode.invalid` twice, and each loop over `CharacterWeapon` components names its single-item variable `characterWeapons`, which reads as if it held a collection. Tidy this up for readability without changing any behaviour, so later readers do not wonder whether a different check was meant.

The guard before the rotation wait requires `effectContext.targets` to be non-null, `targetCell` to differ from `NavigationNode.invalid`, and the card user to have a `LocomotionComponent`. The invalid-cell comparison appears twice in a row. The second copy adds nothing, because `&&` short-circuits and the operands are identical. I could ask whether a different condition was meant there, but nothing in the surrounding lines points to another field that should be checked, so I drop the duplicate rather than guess. Evaluation order, and whether `TryGetComponent` runs, stays the same.

The three `foreach` loops over `gao.GetComponentsInChildren<CharacterWeapon>()` all call their loop variable `characterWeapons`, but each iteration holds one weapon. I rename it to `characterWeapon` in the loop that turns trails on, in the one that forwards `RequestAction(actionId)`, and in the one that turns trails off. The variable is local to each loop, so nothing outside changes. The calls, the `activateWeaponTrails` gating and the comments stay the same. Behaviour does not change, so I need no new test. A compile and a run of any existing tests for this effect should be enough to confirm that nothing shifted.